Renaming a package in the package list breaks under Mono when the user clears the label and presses Enter. Mono passes the Enter on as a newline, so the label is not treated as blank. The package should keep its name and its displayed label ("New Package (0)").

Today OnAfterLabelEdit in the package list view returns early only for an out-of-range item, a null label, or a label exactly equal to the empty string. A label of "\n" gets past that check. The count-stripping Regex.Replace and Trim then reduce it to an empty name, and the code probably goes on to rename the package to nothing. Even in the cases that do return early, the edit is never cancelled, so the ListView can still keep whatever raw text the user typed as the item's label.

My fix is to trim the label before testing for blank, and to set args.CancelEdit in that branch. That way both the stored name and the "(count)" label stay as they were. I considered trimming only later, after the rename, but that would still let a whitespace-only label through. The test should start Mono's edit box, set its text to "\n", send Enter, and then assert two things: the item text stays "New Package (0)", and a package named "New Package" still loads. A normal rename to "Trips" should keep working.